Two problems in the example's scene setup. The builder class sits in a namespace with its own name, so every caller has to write it twice and the two names keep shadowing each other; it should sit directly in the example's main namespace. In the Game scene, the player-select back button, the pause screen's close button and the HUD pause button seem to land outside the area a player can reach. Scripted taps then cannot find them. They need to be placed where they can be seen and tapped.

Today the partial class Scenes lives in a namespace also called Scenes, under Example. Program.cs, which is already in Example, has to call Scenes.Scenes.Register(), and inside that namespace the bare name is ambiguous between the namespace and the class. I move every partial file of Scenes, plus the Build helper and the prefab file, into namespace Example. Then Program.cs can call Scenes.Register(). All the parts must move together or the partial class splits in two. The other callers of Register still need checking, because the fully qualified form changes.

The second fix is layout. In the Game scene the player-select BackButton is at (-520, -300), the pause CloseButton at (560, 300) and the HUD PauseButton at (580, 300). These are probably near or past the edge of the area the host treats as on screen, so a tap by name fails. That would block any scripted run through player selection and pausing. I move BackButton to (-530, 0) and PauseButton to (590, 0), keeping them at their sides but centred vertically. I move CloseButton inward to (420, 260) so it sits inside the pause panel's corner. I don't add extra anchoring to these three. That would be a bigger change than needed, and the quit button already shows the anchoring pattern where it matters.

A test should start a game, tap PauseButton, then tap CloseButton. From player selection it should tap BackButton. Each tap must succeed, not report the object as off screen. Existing tests that call Register should still build the scenes.